The road vertex editing screen does not compile. Its X and Y offset fields and its slope field refer to distance-unit and slope-type values by names that the unit and slope enumerations do not define. The screen should build again and behave as intended: offsets start out in meters, and the slope is shown as a percentage with four decimals.

The vertex editor sets up three edit components. m_edtOffsetX and m_edtOffsetY get their values from m_cuVertex, and their DistanceType is set to DistanceUnits.Meter. m_edtSlope gets SlopeType.Percentage and DecDigits of 4. Those member names probably do not exist on the enumerations the edit components use, which apparently name their members with prefixes: meters is duMeters and percent is stPercent. The comment on the X offset says meters is only a first setting that the document's distance unit later overwrites. I keep that order exactly as it is and change only the member names, so nothing about behaviour moves.

I could reach for some document-derived unit here instead, but that would change what the comment describes, so a plain rename is the right scope. The same kind of identifier mismatch turns up in several other screens (Cogo, Catasto, Stakeout, Survey), so the rest of this file and its siblings still need a look for stale names. A test should pin down three things: the screen builds, the offsets start in meters before the later override, and the slope shows as a percent with four decimals no matter what the document's decimal settings are.